The handler that video and warnings use when the mouse enters them has a misleading name. It says it hides only the measurement units menu, but it also closes the path map sub-menu. Its name and summary should describe what it really does, so readers stop misunderstanding it.

Right now video and warnings both subscribe HideMeasurementUnitsMenu to MouseEnter. Its own doc comment admits that, despite the name, it also closes the path map sub-menu: it hides pathMapBorder, enablePathMap and probably the measurement units elements as well. Neither item has a sub-menu, so hovering either one should close whichever View sub-menu is open. The behaviour is correct and only the name is wrong, which is why the comment has to apologise for it. I'll rename the method to HideViewSubMenus and rewrite the summary to say plainly that it closes both View sub-menus and is attached to video and warnings.

Splitting it into two separate handlers would add wiring and change nothing. The behaviour must stay exactly the same, so the body stays as it is. Both subscriptions in the template setup need the new name. I still need to search the rest of the project for any other reference to the old name, for example in XAML or other files. There is nothing new to test, but hovering video or warnings should still close the open sub-menus.